The cart view model code that handles a change of status, payment method, customer, delivery address, shipping line or shipping method does not compile. Its calls use parameter names and extra arguments that the cart service and the view model's own helpers do not accept. The file also carries a long list of using directives for namespaces it does not use. The cart screen should build again, with each of these handlers calling the real signatures and keeping its current order of steps, so the cart can be worked on and tested.

Today the file is a part of the partial `CartViewModel`, and several of its handlers call members with arguments they do not take. `GetFromBranch` is given `bypassAskRememberMe: true`. `_cart.UpdateCartPaymentMethod` is given `paymentMethod`/`paymentMethodValueDate`, and `_cart.UpdateCartCustomer` is given `customer` and `isStrict`. `UpdateItems` is given `isForceRebuildFinalCartItem` and `shouldRecalculateWithCurrencyRates`. `_cart.UpdateAllShippingAndInsuranceRelatedDetails` is given `shippingAddress` plus three trailing options: `shouldSkipInsuranceEffect`, `shouldValidateShippingMethodBeforeInsurance` and `fromProvider`. `UpdateTotalAfterDiscount` and `UpdateShippingMethodProgressUi` are given `shouldSkipInvokeChanges` and `shouldHideIt`. None of these line up with the members I'm compiling against, so the build fails here. On top of that, the using block pulls in many namespaces, such as Chrome services, SellingCloudEvent endpoints, the logger, inventory allocations and role management, that nothing in this part refers to.

I'll fix each call site to the signature that exists rather than reintroduce the old parameters on the callees. Adding optional parameters back to the cart service would spread a second API through shared code just to satisfy one file. The customer update becomes `user:` with `forceSetCustomer: true`. The single payment path calls `UpdateCartPaymentMethod(paymentMethods: null, paymentMethod:, paymentValueDate:, cartName:)`, so the multi-method list is explicitly empty for the single-method case. The customer handler's item rebuild becomes `UpdateItems(forceRebuild: IsRebuildForced)`, still inside `lock (_updateLock)`. The shipping update passes `address:` and stops at `insuranceLines`. The total, progress-UI and branch calls take no arguments.

Dropping arguments is not free, and I want to be honest about what I can't settle from this file alone. `bypassAskRememberMe: true`, `shouldHideIt: true` in the shipping-method handler versus `false` in the address and line handlers, and `fromProvider: SelectedShippingLineOption` all carried intent. Nearby comments still describe that intent: "both calls skip the remember-me prompt" and "The shipping method progress UI is hidden here, whereas the address and line handlers show it." Whether the parameterless `GetFromBranch` and `UpdateShippingMethodProgressUi` behave that way depends on their current bodies, which I still need to read. If they don't, those comments are stale and should be corrected, or the difference should be noted. I won't pretend the behavior is unchanged.

Edge cases I'm keeping intact: in the customer handler `SelectedUser?.User` can still be null and is passed through to the cart as before. The sales-return path dereferences `SelectedUser.User` directly, also unchanged. The order of steps stays the same. Shipping details are read back after the cart save, totals are recomputed after shipping and insurance, then `SaveCheckoutAddonThenValidateOrderViaApi` and `UpdateCartUiState` run. `GetFromBranch` still runs twice in the status handler.

For the usings, I'll remove every directive this part no longer references. Enums, item view models, Alvevo and WordPress models, services, parameters, results and the third-party imports it does use all stay. Other partials of `CartViewModel` are being reshaped at the same time, for example the `InitializeAsync` declaration and their own using lists. Since usings are per file, trimming here can't break them. Still, the whole class has to compile together, so I'll build the full project rather than just this file.

Tests should pin down the observable effects rather than parameter names. Changing the customer should set that customer on the named cart even when one is already present. Choosing a single payment method should store that method and value date with no multi-method list. A delivery-address change should update shipping and insurance details on the cart before the total is recalculated. A shipping-method change should leave the progress UI in whatever state the helper now decides, asserted against its actual behavior once I've confirmed it.